The Android radio button renderer names its native checked-change handler with an abbreviated "Rad" prefix, which reads oddly and doesn't match the "radioButton" naming used elsewhere in the renderer. Give the handler a clear, consistent name so the code is easier to read and search.

In OnElementChanged, when there is no Control yet and a new element arrives, the renderer builds a native Android RadioButton. It seeds the button's Checked and Text from the element, subscribes OnRadButtonCheckedChange to CheckedChange, and then calls SetNativeControl. The handler's own comment says it compares values so that a Checked change pushed from the element doesn't echo back. Nothing is broken. The only issue is that "Rad" is a clipped spelling next to the local radioButton and the RadioButton type, so renaming the handler to OnRadioButtonCheckedChange is enough.

The method is private, so the rename should stay inside this class. The subscription and the declaration have to change together. I still need to check whether any other place in the class uses the old name, for example an unsubscribe during disposal or element swap, because a missed reference there would fail to compile rather than misbehave quietly. Behaviour doesn't change, so a normal build plus the existing checked-state sync tests should be enough to cover it.